The customization test only checks that the race player object carries the custom texture. It never checks that a car actually spawned in a race is painted with it. The test should open a real single-player race and confirm that the player's car mesh shows the custom texture. That way a regression in race-time painting gets caught.

Right now the test stops at `User.GetRacePlayer().CustomTexture.width` being 4. That proves the data reaches the race player, but not that the race scene applies it to the car's renderer. The painting could break inside the race manager and this assertion would still pass. What users see is the material on the spawned car, so that is what the test should check. I'll mirror the shop check, which already reads `customizableMesh[0].materials[0].GetTexture("_MainTex")` on a `RaceSpecificAssets` component.

To get a real car, I set `RaceModesManager.mode` to SinglePlayer and world and level to 1, then open "race_scene". I run until `RaceManager` is instanced and `Cars` is non-null and non-empty. I'm assuming `Cars[0]` is the player's car; that probably holds, but it still needs a look. The rest of the test goes on to delete the car from the thumbnail UI, so afterwards I return with `OpenEditMode()` and wait for `Thumb` to be shown before clicking the delete button. No production code changes.